The SDK channel methods that hand back results, such as the upload and download calls and the card-reader and password checks, are meant to fill their result argument, not read it. Today callers still pass that argument by `ref`. That forces every call site to set a value first that is never used, and it hides which side owns the value. The service code should call these methods with output-only result arguments. The files should also drop the `using` directives they no longer need, so the build stays clean and the data flow is obvious.

In this file the 9101 upload passes `dtoResult_9101` to `si.UpLoad` by `ref`, after first creating it with `new DtoResult_9101()`. The 9102 download passes `fileobject2` to `si.DownLoad` by `ref` and, on success, copies it into `para.Obj`. In both calls the SDK only produces the value. It never consumes it, so `ref` is the wrong contract. Other service files have the same pattern with `NotcPwdCheck`, `ReadQRCode`, `InitCardBus`, `VerifyPass` and `VerifyPIN`. I want every one of these result arguments to be `out`, and the abstraction's method declarations have to move the same way or nothing compiles. I switch the call sites rather than keep `ref` and document it, because `out` lets the compiler enforce that the SDK assigns the value on every path.

The order of checks after each call stays as it is. After the upload, `para.Error` is still checked before `up_res`. After the download, `para.Obj` is set only when `DownLoad` returns true. One thing to keep in mind is that with `out`, whatever the caller assigned beforehand is thrown away. The `new DtoResult_9101()` is now only a placeholder, and the result may be null if an implementation assigns null on failure. The code after the upload call probably needs a look so that it does not rely on a non-null result unless the call succeeded. Each SDK implementation also has to assign its out parameters on every path, early error returns included.

The unused `using` lines in this file, such as `Jalvanor.Erp.Common`, the Yb4101/4201/4401 DTO namespaces and `YbTypes`, can go. Tests should check two things: that a successful 9102 download puts the SDK's content into `para.Obj` and returns the success text, and that an upload whose channel sets `para.Error` still fails before the return flag is looked at.